After a shot, the player checks whether the six-unit region ahead along the shot direction is inside the field and clear of other players, but nothing happens with that result. When the region is clear, the player should run ahead of the ball to the far end of it, so play can follow through the shot.

Today the shot branch builds a Region from targetPos to targetPos plus six units along bc.shotInf.shotDirection, with a width of 6f. It sets allow to false if dr.stop falls outside PointInGameZone or if a player sits in the region. The comment says the result is "kept in allow", and that is all that happens: no code acts on allow, so the player never follows the ball. I want a clear region to put the player into a trace mode aimed at dr.stop. The simplest way is to set a _goBallTrace flag and store _tracePoint = dr.stop when allow is true, then do the actual movement from an Update2 that runs every frame, right after moveobj().

Update2 and the two fields already exist in this file, so they do not have to be declared here. Update2 should probably move toward _tracePoint and clear _goBallTrace on arrival. I still need to check that this movement does not conflict with moveobj. Deciding the run at shot time and moving per frame keeps the region check out of the frame loop. A test should cover three cases: a clear in-field region starts the run to dr.stop, while an out-of-field endpoint or a blocked region leaves trace mode off.